The built-in report code that writes scan results into the Access and SQL backends refers to names that probably do not match what the shared common library exposes. These are the backend-type check, the recordset cursor, lock and location options, and the helper that fills the folder path from the scanned location. As a result, the report writers cannot be relied on to pick the Access branch or to open a writable recordset. I want these routines to use the library's own vocabulary, so they build and write rows to the correct backend as before.

Each Access report-writing routine in BuiltinReports starts by asking whether the backend is Access. It compares `ADConnectionManager.BackEndDatabase` against `ADConnectionManager.DBType.ACCESS`. If it is, the routine fills `strFolderPath`, checks the database file size, opens a connection and a `SELECT * ... Where 1=2` recordset, and then calls `AddNew`. The recordset is opened with `CursorTypeEnum.DefaultCursor`, `LockTypeEnum.Optimistic` and `CursorLocationEnum.UseClient`. The SQL path fills `strFolderPath` the same way, through a three-argument `CreateTrimmedPath(folderPath, strFolderPath, trimPath)` call.

The trouble is that these names probably do not line up with what the common module defines. The backend enum the rest of the code keys on appears to be `mGlob.backendDatabase`, with an `MSAccess` member. The ADO-style enums in `mGlob` probably use the ADO constant names: `adOpenForwardOnly`, `adLockOptimistic` and `adUseClient`. `CreateTrimmedPath` is also used in these same routines as a one-argument function that returns a shortened string, for paths longer than 240 characters. The three-argument call is therefore doing a different job: deriving the display path from the raw location. That job belongs to `GetLocationPath`. I still want to confirm `GetLocationPath`'s signature and that it sets its second argument ByRef, since the comments say the Folder Path column is filled from `strFolderPath` and not from `folderPath`.

I could add aliases in the common library so the old names keep working. That would leave two vocabularies for the same concepts and hide which one is real. The narrower fix is to point every site in this file at the existing names. That means each backend comparison, including the nested duplicate checks, and each of the three `OpenRecordSet` calls. The one-argument `CreateTrimmedPath` calls stay as they are, because they already do the trimming.

One edge case I need to think about is the cursor type. I am mapping `DefaultCursor` to `adOpenForwardOnly`. If `DefaultCursor` meant something like "unspecified", this could be a behaviour change. With a client-side cursor, though, ADO generally hands back a static cursor whatever the requested type. The routines also only call `AddNew` followed by an update, with no scrolling. So I expect this to have no visible effect, but I will check what `mGlob.OpenRecordSet` does with the value. Lock type and cursor location keep their meaning: optimistic locking and client-side buffering, which the comment about fields being sent only when Update runs relies on.

Beyond this file, I should search the project for other uses of `DBType.ACCESS`, the short enum names, and three-argument `CreateTrimmedPath` calls. The same mismatch probably exists elsewhere, and fixing only these report routines would leave the build broken or inconsistent. The `CurrentPath(DatabaseName)` swap logic and `IsValidFileSize` check are untouched and should keep working.

A test should cover several things. With the backend configured as Access, each routine must take the Access branch and insert exactly one row. The Folder Path column must hold the value `GetLocationPath` derives from the location. When `trimPath` is set and that value exceeds 240 characters, the stored path must be the shortened form. At 240 or fewer characters, or with `trimPath` off, the path must be stored unchanged. The test should also assert that `OpenRecordSet` succeeds with the new options and that the row persists after update. A matching case on the SQL path should confirm the folder path comes out the same there.